The Outlook test in OfficeTests sends just one message, with SendAndLogMessage's first and last flags both set to True. So it never checks what happens when messages go out as a batch, with one call opening the mail session and a later call closing it. That batch path is how real multi-message sends work, and a fault there could lose or duplicate mail unnoticed. The test should send two messages this way and confirm both arrive at the mail server and both are logged.

Today OutlookMailReachesTheMailServer makes a single call to clsAllAppsMessaging.SendAndLogMessage with True, True as its first two arguments. The comment I'm adding reads those as "this message opens the session" and "this one drops it". The test then checks the mail folder under FNX_RUN (or /tmp/fenbenix-pg) with Assert.Contains, and expects exactly one D_MESSAGING_LOG row for the subject. That covers only the open-and-close-in-one case. A middle state, where the session is kept open after the first message and reused, is never exercised. I'll turn it into OutlookBatchReachesTheMailServer and loop over {True, False}, passing blnFirst and Not blnFirst. The first call opens without closing, and the second reuses the session and closes it. I'm not adding a three-message batch, because two already covers both transitions.

Both messages share one subject, so the assertions have to count rather than just test presence. Assert.Contains would pass even if the second message were dropped. I'll instead count the files in the mail folder whose text contains the subject and expect exactly 2, and expect 2 log rows as well. The GUID in the subject keeps earlier runs from inflating the counts. Each call must still return "OK". If the second call fails because the session was dropped too early, the test now fails at that point rather than passing silently.